The damage-type enum holds only a handful of members, such as Chemical, Plasma, EMP and PICK. The bullet system, the players and the armour refer to damage kinds it does not define, under names like FIRE, Laser, Gas or RADIATION. That code cannot build or resolve its damage types until the enum knows all of those names.

Today the nested damage enum ends at PICK. Callers in other parts of the game refer to damage kinds that have no member at all, such as Wrip, PhysicalExplosive, Disarming, Cold, Lightning, Stun, Vehicular and RADIATION. They also use other spellings for kinds that already exist: upper-case forms like CONCUSSIVE and PIERCING, synonyms like FIRE, Burning and Gas, a misspelling, Incindiary, and Laser for Plasma. The truly new kinds get their own members after PICK, so the values of the existing members stay where they are. For the rest I use aliases that share the value of the existing member. Renaming every caller would be wider and more likely to break things. Other enums in the project get the same alias treatment.

One edge case is that aliases share a value, so converting one to a string returns whichever name the runtime chooses. Any switch over this enum must also avoid listing both an alias and its base member, because they share the same value. Call sites and any data tables keyed by name probably need a look too. A test should check that each alias equals its base member and that the new kinds are all distinct from one another and from the existing ones.